When a day's MPFM well test has several raw rows, DailyWellTest UpdateWellName fails to rename them all: after the first raw row is saved, later rows are stale and their updates break. Every raw row for that date should get the new well name.

Right now the method loads every MPFM DailyRawWellTest whose Date matches the request, then loops over that list. For each row it sets WellName and calls UpdateAsync one row at a time. That works with a single row. With more than one, updating a row goes through the daily well test handlers, which probably rename the linked raw rows too and so bump their version. The next object in the list still carries the old version, so its save probably fails on a concurrency check or overwrites newer state.

My fix is to loop over the list only to get the ids, and inside the loop re-read each row with AsNoTracking before setting the name and saving. That way each row carries its current stored version. I could instead batch all rows into one save, but UpdateAsync per row is how the service applies its handlers, and the per-row, non-atomic behaviour stays as it is. The test should post three MPFM raw rows for one test name and date, expect the endpoint to return OK, and check that the DailyWellTest and all three raw rows carry the new name. GetWellNames should list the new name once and drop the old one.